The object pool has two faults. With a maximum capacity of zero, which is meant to set no limit, the requested initial capacity is still capped at zero, so no objects are prepared up front. Worse, when the pool is full and a caller is blocked in Get, returning an object that fails validation wakes no one. The waiter hangs even though a slot has opened. A dropped object should free room for a waiting Get, and an unlimited pool should honour its initial capacity.

In the constructor, maxCapacity is clamped to at least zero, and initialCapacity is then taken as the minimum of the non-negative requested value and maxCapacity. Zero is the "no limit" value, yet it forces initialCapacity to zero, and the free and busy lists are sized from that. I keep the cap only when maxCapacity is positive. Otherwise I take the non-negative requested value as it is. The test helper that checks the initial free count has to expect minCapacity when the maximum is zero.

The hang comes from how Get and Return work together. When the pool is full, Get waits while freeQueue is empty. Return removes the object from the busy list and adds it to freeQueue only if Validate passes, and it calls Monitor.Pulse only in that branch. A rejected object shrinks the total, but no waiter is woken. Even if one were woken, the loop would go back to waiting, because it only looks at the free queue. So both sides need changing. Return pulses whenever it takes an object out of busy, whether or not the object passed validation. Get keeps waiting only while the free queue is empty and the busy count is still at or above maxCapacity. Pulsing inside the validation branch plus a separate pulse on rejection would also work, but one unconditional pulse is simpler. Each Return frees at most one slot or object, so Pulse rather than PulseAll is enough. I still need to check that the code after the wait loop creates a new object when the free queue is empty, instead of assuming one is there. The doc comments on Get and Return should describe waiting for a free slot and the always-pulse behaviour.

For a test, I would use a pool of capacity 0 and maximum 1. Hold the one object, block a second Get on another thread, then return the held object after marking it invalid. The waiter must finish within a timeout, and the pool should then report no free objects and one busy object.